The constructors of the character player classes (MagePlayer, and likewise the Alien, NJDevil, Ninja and Cyborg players) take parameters named `pi`, `pn` and `psAI`. These names are cryptic and make the code harder to read and maintain. They should read as what they are: the controlling player index, the player number and whether the player is AI-controlled. Each `LoadContent` also keeps a throwaway local just to clone the loaded `PlayerData`, and that step should be simplified. Behaviour must stay exactly the same.

Right now MagePlayer's constructor takes `pi`, `pn`, `team` and `psAI`. It uses `psAI` to set `IsAI` and to choose between the human control (which is given `pi` as `ControllingPlayer`) and the AI branch. It passes `pn` to `GameProperties.getPlayerStartDir`, `getPlayerStartPos`, the `PlayerStatusBar` and `PlayerNumber`. Nothing is wrong with how it runs. The problem is readability: `psAI` in particular is unclear. I'll rename the parameters to `playerIndex`, `playerNumber` and `isAI` and update every use inside the body. Callers probably pass these arguments by position, so renaming shouldn't break them. Named-argument call sites would break, though, so I still need to search for any.

The same pattern is copied in AlienPlayer, NJDevilPlayer, NinjaPlayer and CyborgPlayer. I'll rename those too so the classes stay consistent. I'll keep each file's existing condition style (`!isAI` versus `isAI == false`) rather than rewrite it. In CyborgPlayer the fully qualified `welsalor.CollisionManager` can drop the namespace prefix, since the class is already inside `welsalor`. The other classes already write it that way.

In `LoadContent`, each class loads its `PlayerData` asset into a local (`pd`, `data`, `baseData`) only to call `Clone()` on it and cast it with `as`. I'll do this in one expression. The clone stays, because the content manager probably caches loaded assets, and changing the shared instance could affect other players of the same type. The `as` cast still gives null if `Clone` returns something else, the same as before. `MaxHealth` and `MaxMana` are still read afterward, as they were. Since behaviour doesn't change, the existing construction and load tests are enough. A check that human players get `ControllingPlayer` set to the passed index and AI players get the AI control would confirm nothing was swapped.